This line-module printing class in the converter's PrintingNewGen area still refers to the shared layer by its old Siemens.Sizer.Shared namespaces. The shared projects now declare their namespaces as plain Shared.*, so the file no longer compiles against them. The usings and the fully qualified names in it need to point at the current namespaces. Any using that names a namespace no part of the solution declares, and that the file does not rely on, should stop breaking the build. Logging stays under Siemens.Sizer.Logging. Nothing about how the print configuration is built should change.

The file imports several Siemens.Sizer.Shared.* namespaces: common application services, the GetConfiguration service, globalization, line-module details, the converter factory interfaces and the project adapter interfaces. CreateGetConfigurationServiceInputData also spells out two types with the old prefix. The parameter is Siemens.Sizer.Shared.Converter.Infrastructure.Adapter.Interfaces.LineModule.IReadOnlyLineModule, and the use-case enum value is Siemens.Sizer.Shared.Common.ApplicationServices.General.ConfigurationCommons.Enums.ConfigurationUseCase.FromPrintFactory. The shared code now lives under Shared.*, as the sibling printing file and the new broker tests already show, so every one of these references breaks.

The fix is to drop the Siemens.Sizer prefix from each shared reference and leave the rest of each path as it is. The two fully qualified names need the same treatment as the usings, or they stay broken. I am keeping them fully qualified rather than turning them into new usings, so the body of the method reads as before. Siemens.Sizer.Logging.Interfaces is a separate package and keeps its name. The GetConfigurationInput call does not change: the line module's Id, the null argument and _formatHelper.CurrentCulture go to GetLineModuleInputBuilder as they did, and the use case is still FromPrintFactory.

Two usings raise a further problem. Desktop.Common.Infrastructure.PrintingModule.Interfaces.DocumentNode.PropertyModel and Shared.Converter.Infrastructure.Factories.Interfaces.InputBuilder.LineModule are namespaces that no part of the solution declares. Nothing in this file uses a type from them, so renaming them would not help. A using for a namespace that nobody declares is a compile error in C#, so each has to go. I am commenting both out with a short note rather than deleting them, so the reason is visible if those namespaces come back. The builder factory interface is probably resolved through Shared.Converter.Infrastructure.Factories.Interfaces, which is still imported, but the full build should confirm that.

Other files in the same folder need the same prefix rename, and I should search the project for any remaining Siemens.Sizer.Shared references. The only real test here is that the project builds. If there is a printing test for the line module, it should check that the configuration input still carries the FromPrintFactory use case and the current culture.